The default downward wind-slope factor table is seeded with two separate runs of rows keyed to a slope of 0.5, and there is no 0.65 group at all. The second run's factors differ from the first, so a lookup by slope and ratio can hit two conflicting entries, and any slope between 0.5 and 1.0 has nothing to interpolate against. The upward table already has a -0.65 group in that position. The downward defaults should hold exactly one row per slope and ratio, with the second run becoming the 0.65 group so that both tables line up.

The seeding code calls AddWindSlopedownRow on dbOptions.WindSlopedown once per row. Each call takes a slope value, a ratio from 0 to 2 in steps of 0.25, and a factor. The first nine calls for 0.5 end with a factor of 0.05 at ratio 2. Then a second run of nine calls begins, again keyed to 0.5, with factors from 0.2 down to 0 at ratio 2. The comment above that run admits the table carries two sets of rows for 0.5. After it comes the block for 1.0, which starts at 0.15. So there are duplicate keys, and the second set contradicts the first.

The cause is almost certainly a wrong slope value on the second run. The upward table has a -0.65 group between -0.5 and -1.0. The misplaced run sits in exactly that spot and has nine rows of its own. Its factors, 0.2 at ratio 0 falling to 0 at ratio 2, also read as a separate slope band. I could delete the second run as a plain duplicate, but that would throw away data and leave the downward table with one fewer band than the upward one. Relabelling it as 0.65 keeps the factors and brings the two tables into line. I also rewrite the comment to say why the group is there.

Only the first column of those nine calls changes. The ratios and factors stay exactly as they are, and so do the 0.5 and 1.0 groups. Whatever code reads this table, probably an interpolation over slope and then ratio, still needs a look. If it picked the first match, it silently ignored the second run. If it assumes keys ascend, it now sees 0.5, 0.65, 1.0 in order. I should also check whether saved option files or other seeding paths carry the old duplicate rows.

A test should pin down that the downward table has no duplicate slope and ratio pair. Comparing o.WindSlopedown.Count with the distinct count of C0;C1 does that. The existing per-table row count check should be unaffected, since the total number of rows stays the same.